The COM-facing wrapper around the WCF channel has a lot of small ceremony in it. Most methods copy the incoming object parameter into a named object[] local only to pass it straight on to the channel. The reconnect helper keeps a throwaway wrapper variable. The fault handler casts the channel through two interfaces just to close it. None of this changes behaviour, but it makes a long, repetitive file harder to scan and review. I want these pass-through methods tightened up. COM callers must see no change at all: the same results, the same out values, and the same error reporting.

Right now methods like ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and Divipol all do the same thing. They take an object from the COM side, cast it to object[] into a local with its own name (values, parPrograma, pParams, pParametros), and then hand that local to the matching call on canal. The local is never used again. GenerarRMT goes further: it stores the channel's int in resultado and then returns resultado on the next line. The reconnect code builds a ServiceWrapper<IKBiEdnfoWCF> into wrapperWCF and reads .Channel from it once. OnChannelFaulted closes the channel with a cast to IClientChannel that is then cast again to ICommunicationObject.

There is no functional bug here. The need is readability. Each extra local adds a name the reader has to track, and the names are inconsistent from method to method. Putting the cast inline at the call site makes each method read as "cast and forward", which is what it does.

The main thing to keep is the exception behaviour. The comment in GenerarRMT says a non-object[] input throws InvalidCastException, and that this is reported as a COM error. An inline cast still runs inside the same try block before the channel call, so the exception and the catch path it reaches stay the same. I also keep the pattern of an out local for the channel result, varTemporal or resultado, that is then assigned to the COM out parameter. That local is needed: the COM signature's out parameter is typed object, while the channel writes an object[], and C# won't pass a differently typed variable as an out argument. So I inline only the input side. ProgramLogin keeps its g_data_in = p_data_in assignment before the call, because the comment says InicializaServer repeats that login after a reconnect.

For the close call, IClientChannel already inherits ICommunicationObject, so calling Close directly on the IClientChannel cast resolves to the same member. The extra cast adds nothing. The other branch of OnChannelFaulted stays as it is. In the reconnect helper, the Abort-if-not-null guard stays and only the temporary disappears. I'm assuming ServiceWrapper holds no resources that the temporary was keeping alive. This is worth a quick look, because the wrapper object is dropped right after .Channel is read. That was already true of the local, which went out of scope at the end of the method anyway.

Nothing outside this class should need to change. The public signatures, the COM interface and the calls to canal all stay the same, and the methods not touched here keep their current shape.

Tests should pin down the observable contract rather than the refactor. Each wrapped method should forward its array unchanged to a stub channel, copy the channel's out array into the COM out parameter, and return the channel's int. A non-array input to GenerarRMT (and the others) should still end up as whatever the catch blocks produce for an invalid cast. A FaultException from the channel should still surface as a COMException carrying the same message. The fault-handler path that closes the channel should still close it.